Several local variable names in the data access class mislead anyone reading it. One local named `buslienr` holds a `BUSLineDTO`; that name is both misspelled and unclear. Locals named `br` hold a `BusStopDTO`, yet elsewhere in the same class `br` means a `BusRouteDTO`. In `loadBusStopByRouteID`, a `DataAccessDA` instance is named `dt`, which is the name the rest of the class uses for `DataTable`s. I want these locals to have names that match what they hold. Behaviour must not change. This is part of a wider cleanup of misleading names across the project.

In this data access class, several locals carry names that suggest the wrong type. When `LoadLineAll` builds a line list, each row becomes a `BUSLineDTO` stored in `buslienr`, a misspelled abbreviation. Two methods build a `BusStopDTO` into a variable called `br`. One fills it through the constructor inside a try block. The other sets `BusStopID`, `BusStopName`, the two coordinates and `BusStopStatus` field by field. Yet `InsertDetailRoute(BusRouteDTO br)` uses `br` for a bus route. In `loadBusStopByRouteID`, the `DataAccessDA` instance is named `dt`, while nearly every other method in this class uses `dt` for a `DataTable` that gets filled by an adapter.

None of this causes a runtime fault. The cost is in reading and maintaining the code. A reader who sees `dt.LoadNodeAll(...)` expects a DataTable and is briefly confused. Someone scanning for `br` cannot tell a route from a stop without checking the declaration. Since this kind of naming appears across the project, I am renaming in the other files at the same time. Those include `dataAccessBL`, `bsbl` and `AutoMateNavi` for `DataAccessDA` instances, a parameter named `strBusStopID` that actually carries a name, and a `dataTable_CopyPerson` that holds a stored procedure result.

I'm choosing plain renames by type: `busLine` for the line DTO, `bs` for bus stops, and `da` for the data access instance. `bs` already means a `BusStopDTO` in the business logic layer, for example in `changeStatus`, so reusing it keeps the convention consistent. I considered restructuring these methods, for instance making `loadBusStopByRouteID` non-static so it needs no local instance. I'm rejecting that because it changes the public surface and the behaviour. This change should only touch names.

The edge cases are scoping collisions. Each new name must not shadow or clash with another local or parameter in the same method. In `loadBusStopByRouteID` I need to confirm that nothing else there is already named `da`. In the two bus stop methods, `bs` must not collide with anything already declared. The return statements have to use the new name too, or the code won't compile. The strings, SQL, parsing and connection handling stay exactly as they are.

For verification, the project must build cleanly, which proves every reference was updated. A test worth keeping would call `loadBusStopByRouteID` with a known route ID against a seeded database. It should assert that the same stops come back in the same order as before. Two more checks would confirm that the two bus-stop lookups return a DTO with the expected ID, name, coordinates and status. That pins down the point that renaming changed nothing observable.